The Boss_Bulat_Trigger script has a coroutine and a local variable with meaningless names. One is `ga`, which retracts the boss's spikes. The other is `fasdfa`, which holds the spawned missile. Anyone reading the boss logic has to trace each body to learn what it does. These should be renamed to descriptive names that match the script's existing Indonesian naming, with behavior left exactly as it is.

The coroutine `ga` shrinks `Boss_Duri` while its x scale is above 0.7 and then hides the spikes. The only call to it I have found is the guard that checks `Mode_Apa == "Berduri"` before `Mode_Apa` is set to "Diam". I'll call it `Hilangkan_Duri`, which sits naturally beside `Ganti_Warna` and the other Indonesian identifiers. `StartCoroutine` gets the method directly rather than a string name, so renaming the method and updating that call site covers this file. I should still search the project for any string-based `StartCoroutine("ga")`, or for an animation event or `SendMessage` that refers to `ga` by name. A reference like that would break silently.

In the missile loop, the local `fasdfa` is the instantiated `Rudal`. It is parented to `Boss_Bulat`, and after a 0.7-second wait it is null-checked before `Rudal_Script` is enabled and `apakah_boss` is set. I'll rename it `rudalnya` at every use. The null check has to stay, because the missile may be destroyed during the wait. Nothing changes at runtime, so no new test is needed. A quick play-through should still confirm that the spikes retract when leaving Berduri mode and that the missiles spawn and arm as before.